The method that builds a shipping party element reads its source fields through a lookup table called `ToShipFrom`. The name suggests it only handles ship-to and ship-from data, but it maps every output field to the element it is read from, in both the key-prefixed and the plain mode. The address-lines helper also uses the throwaway names `a` and `a2`, the second of which holds the parts of the final city/state/zip/country line. Readers misread both spots. Please give them names that say what they hold, with no change to the XML or text the code produces.

When `ByKey` is set and the prefix in `x[0]` is non-empty, the party builder takes `tmpParty` from the shipment's `COMMON` element. It then fills a dictionary that maps each output name (COMPANY, CONTACT, PHONE, ADDRESS1–3, CITY, STATE, COUNTRY, ZIP, RESIDENTIAL) to that prefix plus a suffix. ZIP maps to the prefix plus "POSTALCODE". In the other branch the same keys map to identical plain names, and `tmpParty` is a party block such as the shipper. Every later read except the CITY_STATE fallback goes through that dictionary to pick which element of `tmpParty` to read. So the dictionary is a map of source element names. It holds no ship-to or ship-from data, and the name `ToShipFrom` reads as though it were tied to those two party types.

The helper that flattens a party into string lines has the same problem on a smaller scale. The loop over `Address` uses `a`. The list that gathers City, State, Zip and, when `IncludeCountry` is set, Country is called `a2`. The list becomes a single space-joined line only when it has at least one entry. `a2` tells a reader nothing, and it looks like a second address list when it is really the final combined line.

I'll rename the dictionary to `SourceFields`, the loop variable to `line`, and the list to `lastLineParts`. I considered something deeper, such as merging the two blocks that fill the dictionary into one loop over suffixes, since they differ only by prefix and by the ZIP/POSTALCODE mapping. That would change structure in a place with several behaviours that are easy to break, like the CITY_STATE fallback and the address-line rules. The complaint is about meaning, not structure, so a plain rename keeps the change easy to review and carries no risk to output.

Behaviour must stay exactly as it is. The dictionary keys and values are untouched, so the key-mode element names and the plain names are read as before. The `COMMON/CITY_STATE` fallback keeps its literal name. The rule that always writes at least one ADDRESS element, dropping a blank first line only when a later one has text, is unchanged. The country conversion and the RESIDENTIAL check for values starting with Y or T are unchanged. In the helper, the condition on `lastLineParts.Count` and the join separator stay the same. One hazard with renames is shadowing or collisions. Before settling on the names I need to check that nothing else called `SourceFields` or `line` exists as a field, property or local in scope there. C# rejects a local that clashes with an enclosing local, but a class member with the same name would compile quietly.

Nothing outside these two methods should need editing. The dictionary and both helper locals are declared and used only inside their methods, so no callers or other files refer to them. I'll still search the project for `ToShipFrom` in comments or log strings, and update any text mentions so the old name doesn't linger.

There is no new behaviour, so tests should pin down that output is byte-for-byte the same. For the party builder, useful cases are:
- key mode with a prefix, checking that ZIP comes from the prefixed POSTALCODE element
- plain mode with a blank first address line but a populated second, and with all three blank
- empty CITY and STATE with a CITY_STATE value present
- a RESIDENTIAL value such as "true" against "no"

For the line helper, tests should cover Address being null or populated, the last line with and without country, and the case where city, state, zip and country are all empty, so that no trailing line is added.